When the resource library is reloaded while a page request is still in flight, the old response can still arrive and get appended to the freshly cleared list. It can also overwrite the paging cursor. The library then shows stale or duplicate resources and pages from the wrong place. Responses requested before the latest reload should be ignored, so that the library reflects only the current load.

Right now `LoadResources` calls `API.GetResources` with two callbacks. One passes the data straight to `OnResourcesLoad` and the other writes the next-page cursor onto the `ResourceRequest`. `ReloadLibrary` clears `Resources` and runs the clear callback, but it does nothing about requests that are already pending. A late reply from before the reload therefore fills the new list and moves `EndCursor` as if nothing had changed. I'll keep a counter that `ReloadLibrary` bumps, capture its value when the request is made, and have both callbacks do nothing if the value has changed. A counter is simpler than trying to cancel the API call, and it needs nothing from the API side. Both callbacks have to be guarded, because a stale cursor alone would also break paging.

This matters more now that the UI keeps every page. The toggle-button window stops clearing its Id map per page and only clears it in `ClearWindow`. The scroll view places each batch after the icons already shown of its type and of the types with lower offsets, and its reload callback clears `_iconsShownPerOffset` and `_resourceObjects`. A stale page would now show up as duplicates and could make `Dictionary.Add` throw. A test should start a load, reload before the reply comes, and then check that the late data and cursor are both dropped while the fresh request still goes through.